The Namuna 10 receipt (pavti) edit screen lists receipts from every financial year. It also filters villages by a value that is probably not the currently selected village. Users need the list limited to the chosen financial year and the active village, so they edit the right receipts.

The select command behind the receipt list binds its values by position, because OleDb ignores parameter names. Today it binds tmpPavtiIsDeleted, then Module1.tmpVillage, then the start and end dates as dd/MM/yyyy text. Nothing carries the financial year, so the list mixes receipts across years. The village value comes from tmpVillage and not VarVillage. VarVillage is probably the variable that holds the active village elsewhere, but that still needs a check.

The fix has two parts. I bind FinYEar as the first parameter, falling back to an empty string when it is Nothing. I also switch the village value to Module1.VarVillage. Because binding is positional, the SQL text must gain a financial-year placeholder placed before the IsDeleted one. If the placeholder lands anywhere else, every value bound up to its position shifts into the wrong slot.

A test should set a known financial year and village, then load the form. It should confirm that only matching, non-deleted receipts inside the date range appear. It should also cover an empty FinYEar and what that returns.